The shared libraries this worker depends on now spell several enum members differently, so the worker no longer builds. Its references to the backup service key, the delete-file action and the disk-full backup status still use the old member names. The worker should build again against the current libraries and behave as before: same expiry gate, the old copy deleted before upload, and a warning logged when the app database backup fails, including when it fails for lack of space.

The worker reads the expiry date through `CryptoData.ServiceTypeKeys.backup` and stops the run when that date is strictly before today. It deletes the previous server copy with `EltaZa.Transfer.Enums.DeleteAction.deleteFile`, passing `CancellationToken.None`, before calling `GetBackupAppDatabase`. It then groups `ExecutionStatus.Failed` with `ExecutionStatus.FailedDiskFull` to log the "App database file backup failed" warning. In the current libraries these members are `Backup`, `DeleteFile` and `NoSpaceLeft`. The old names no longer resolve, so I switch each reference to the new name and leave the logic around them alone. I could pin the old library versions or add local aliases, but that only delays the rename, and the sibling workers are moving to the same names. `NoSpaceLeft` probably means what `FailedDiskFull` meant, so it has to stay as a fall-through case next to `Failed`. If it dropped out of the switch, a full disk would log nothing at all.

Other workers need the same treatment. One reads the key as `ServiceTypeKeys.pb` and another as `Service1`, and both go to `Backup`. Some callers of `DeleteFileOrDirectoryOnServerAsync` use named arguments (`ftpTransfer`, `address`) or leave out the cancellation token, and those need the current parameter names and an explicit `CancellationToken.None`. I also need to look for any other uses of the renamed members in the project. A test should check that the project builds, that both `Failed` and `NoSpaceLeft` produce the warning log, and that the delete call still runs with `DeleteFile` before the upload.